Several farmers' market and food instrument operations on the food data service are loosely typed as Object. The state eligibility lookup for the current year returns a bare Object. Serial number range bounds and the clinic argument for funds used are accepted as Object. Callers have to cast results and can pass anything, and the service contract gives no real types for these operations. These operations should carry their actual types throughout: the eligibility record as the result, whole-number serial bounds, and an integer clinic identifier. Mistakes should then surface at compile time instead of at runtime.

Today the proxy class forwards each of these calls straight to Service. It uses the signatures declared on Model.IFoodDataService. GetFarmersMarketStateEligibilityforCurrentYear returns Object. GetFarmersMarketFundsUsed takes Clinic As Object beside two Integer agency IDs. GetFoodInstrumentsBySerialNumberRangeandFICreationStatus and UpdateFoodInstrumentFICreationStatustoPending take StartingSerialNumber and EndingSerialNumber As Object. The loose typing comes from the interface, and the shared model helpers that wrap DataServicesFactory.GetFoodDataService() repeat it, so every caller inherits it.

I could keep Object at the proxy boundary and cast inside each method. That would hide the problem rather than fix it, and the OperationContract would still advertise Object to clients. Instead I tighten the contract itself. The eligibility call returns FarmersMarketStateEligibility, Clinic becomes Integer to match the two agency IDs beside it, and the serial bounds become Long. The proxy then changes in step, because an Implements clause has to match the interface signature exactly. The proxy bodies stay one-line forwards. Whether Service's own signatures already line up with these types still needs a look; if they take Object, the Long and Integer arguments will simply widen.

The interface, the shared model wrappers and this proxy all have to change together. Callers that currently pass strings or boxed values for serial numbers will stop compiling once Option Strict applies, or will convert implicitly if it is off. I need to check each call site and convert explicitly where the source is text. Callers that cast the eligibility result can drop the cast. Any other implementer of IFoodDataService also needs the same signatures. The same round of work adds properties the view models read, such as VoidDate on the food instrument, StateAgencyID on the season and StartDay and EndDay on ProrationRule. These are separate from the retyping but sit in the same model layer.

Edge cases are serial numbers larger than Integer, which is why I use Long, and a missing eligibility record, which should come back as Nothing and not a boxed value. A test should call the proxy with Long bounds and an integer clinic and assert the values reach the service unchanged. It should also assert that the eligibility call hands back a typed FarmersMarketStateEligibility, or Nothing when none exists.